When the drawing canvas is resized, the line ruler's end points are scaled to the new size, but the ruler can still be drawn outside the canvas. It should stay visually inside the canvas area so it never paints over neighbouring parts of the window.

Today DrawingCanvas_SizeChanged builds a scale transform from the ratio between the old and new size on each axis. It then runs LineRuler.Start and LineRuler.End through that transform, so a width going from 400 to 800 doubles every X value. Nothing limits where the ruler renders, though. Part of the line can probably fall outside the canvas, for example a point the user dragged past the edge, or the stroke thickness reaching past the boundary. WPF does not clip child content by default, so that overflow is drawn over other controls.

I could clamp the points to the bounds. That would distort the ruler's real geometry, and it still would not catch the stroke spilling over. A better fix is to set LineRuler.Clip to a RectangleGeometry from 0,0 covering e.NewSize. Doing it inside this handler keeps the clip in step with every resize. One edge case is that the clip is first set only when the size changes, which probably happens at first layout anyway. A test should check that after a resize the clip rectangle equals the new canvas size.